In the popup tests, two tests check that the results popup shows "LVL 0/20" for whichever upgrade is currently offered. Each spells out the same nested conditional that maps the offered upgrade button to its level label, and each calls OfferedUpgrade twice in doing so. The duplicated logic is hard to read and easy to let drift. Each check should read as a plain assertion on "the offered upgrade's level label", with the mapping written in one place.

Right now both ResultsShowLevelsOneUpgradeAndANewBestThenPlayAgain and the escape-key test further down assert StartsWith("LVL 0/20", ...) on a game.Label lookup. The label name comes from an inline ternary. It maps btn_handling to TurningLevel, btn_break to BreakLevel, and anything else to SpeedLevel. OfferedUpgrade is evaluated up to twice per assertion, and each call scans Host.SceneObjects with Any for each of the three ids. The results should be the same as long as the scene does not change between calls, but the scan is wasteful and the expression is noisy.

I'll pull this into a static helper next to OfferedUpgrade. It calls OfferedUpgrade once, stores the result, and returns the matching label text. I considered making OfferedUpgrade itself return the label name, but other tests probably use the button id directly to tap it, so I'll keep that function as it is and add a small helper on top of it. The fallback to SpeedLevel stays as it is. OfferedUpgrade can only return one of its three ids, and Single already throws if no button or more than one is active, so that failure mode is unchanged.

Only these two assertions change. The expected "LVL 0/20" prefix and everything else in both tests stay the same. This is a pure refactor, so the test for it is simply that both tests keep passing with identical assertions on the offered upgrade's level label.